The cached hash methods in the applier classes name their accumulator `value_Renamed`. The name is unclear: it does not say what the variable holds, and it reads as if something else was renamed. In this file and its sibling classes the accumulator should get a short, plain name that says it is the running hash. Hash values and caching behaviour must stay exactly as they are.

The hash method in this class works lazily. While `this.hash` is 0, it starts a local at `TYPE_HASH` and XORs in each field's hash plus a fixed constant, for `report`, `data`, `ufn`, `fileSchema`, `sdd` and `vf`. For `convert` it XORs one of two literals. If the result is 0 it stores `TYPE_HASH` instead, so 0 keeps meaning "not yet computed". The only problem is the local's name, `value_Renamed`. It hides the role of the variable, and the comment about zero results has to be read against a name that says nothing.

I'm renaming it to `h`, which matches the idiom of a running hash and keeps the long XOR lines short. I'm leaving the block structure, constants, field order and the zero-substitution expression untouched. A helper or a different combining scheme would change the resulting values, and anything that persists or compares these hashes would notice. The same rename applies to the sibling classes that use the same pattern, including the one with null-guarded fields and the single-string date one, so they stay consistent. A test should check that `GetHashCode` returns the same values as before for a few fixed instances, and that equal instances still hash equally.